When a kill takes out several guests, a Twitch point coin drops over each victim, and every one of them should come up showing its own four-character code from the server. Nothing checks this for several coins at once, so coins could lose or share codes unnoticed.

GameController.NotifyKillNpc drops one coin per victim through twitchPointCoinController.AddPointCoin. The coin's code arrives from the server later, so several coins dropped in the same moment have requests in flight together. How the controller matches each reply to its coin still needs a look. If it only keeps track of the latest coin, the earlier ones would probably never get their text. I want a test that shows each coin is served on its own.

The test starts a level and opens the users panel, as the existing Twitch tests do. It then adds three coins at RunningLevel.At(100 * i, 0), so they sit at separate spots like separate victims. Because the codes arrive asynchronously, I wait for a condition instead of running a fixed number of frames. The condition is that exactly three tk2dTextMesh objects under "TSPointCoin(Clone)" hold four-character text. Counting exactly three catches both a missing code and duplicated coins. The test also checks that no exceptions were thrown.